Mouse events are tested against many different names for the same thing: PRESSED, MouseDown, HasBeenClicked, ONCLICK, LEFT_BUTTON_DOWN and MouseClicked for a press, and MouseUp or UP for a release. This inconsistency is confusing. Every script should use one canonical name for a press and one for a release, and the duplicate names should no longer exist.

The MouseEventType enum holds a list of aliases so that scripts can keep their own names for a press or a release. Every press alias is set to IsClicked and MouseUp and UP are set to IsNotClicked, so the code behaves correctly. The cost is readability: the same event has a different name in each script, and someone reading a handler cannot easily tell which real event it waits for. In BonusItem the check uses PRESSED, which is simply IsClicked. I am removing the aliases from the enum. I am not keeping them marked obsolete, because that leaves the naming spread across the code. This means every script that uses them has to switch to IsClicked or IsNotClicked.

In this file the pickup check becomes IsClicked. It still works only once because of pickedUp. While I am in the coroutine, I am also renaming the local vv to vvIcon so its name says what it holds. The behaviour does not change. The shared test that asserts the alias equalities has to drop those lines. Its sequence of IsClicked and IsNotClicked events still checks the real values. Once the enum shrinks, the build will fail on any alias I missed, which tells me where to look.